In `GetId`, the local that holds the entries looked up from `_jsNameIds` is called `lists`. Each item is really a context with an `Id` and a `Persistent` flag, so the name misleads readers. It should say what it holds, and behavior must not change.

`GetId` looks up `name` in `_jsNameIds`. When it finds a non-null collection, it copies each element's `Id` into a new `long[]` of the same length. It also reads each element's `Persistent` flag, and then acts on the result when it is false. The variable holding that collection is named `lists`, as if each element were itself a list. In fact each element is an entry carrying `Id` and `Persistent`. Renaming it to `contexts` makes the indexing read naturally as `contexts[i].Id` and `contexts[i].Persistent`. The name is local to this method, so nothing outside needs to change.

This is a rename only. The lookup, the null check, the array sizing, the loop bounds and the persistent handling stay the same. I am leaving the nearby comment about only the last entry's flag surviving the loop untouched. How persistence should combine across entries probably deserves its own look rather than being mixed into a naming cleanup. Existing tests of `GetId` should pass unchanged. The behavior worth pinning down is that the returned ids match the stored entries in count and order, and that the method returns false with null ids for an unknown name.